This file no longer builds against the current Globales and method-cache types. FlujosElementales and Unidades can no longer be imported as namespaces, and the impact lookup can't call Get on a cache entry. It needs to compile again, with impact factors read and skipped exactly as before.

The file imports Globales.FlujosElementales and Globales.Unidades with plain using directives, which only works if they are namespaces. The sibling factor and flow files now import them with using static, so they are probably static classes now. I'll switch this file the same way, keeping the names unqualified rather than prefixing every member. In the loop over lista, the code reads Base.GetCache().GetMetodo(metodo)[id].Get(tipo). The indexer probably returns a type that no longer exposes Get(TipoImpacto), while the stored datasets implement IImpacto. So I'll treat the entry as IImpacto before calling Get and leave the loop body untouched.

The nullable check stays. A factor whose value is null is still skipped rather than added as zero. I'm using `as` rather than a hard cast. That means an entry that isn't IImpacto gives a NullReferenceException instead of an InvalidCastException, so I still need to check that every dataset type stored in GetMetodo implements IImpacto. A test should cover an id that has some impact types set and others null, and check that only the set ones are added, for every method.